The search dialog only runs its search the first time it is shown. When it is hidden and shown again, it still lists the old results, so slips deleted or added in the meantime are missing or still appear. Each time the dialog appears, it should rerun the previous search so the list is current.

Right now the search runs from the handler that also clamps the form into the screen's working area, and only when m_ds Is Nothing. After the first display m_ds is filled, so a dialog that is hidden and reused never searches again and shows stale rows. The form is probably kept alive and re-shown by the caller rather than recreated, which is why the check only fires once. The VisibleChanged handler already runs on every show and hide. Today it exits early when the form becomes visible and, on hide, hands focus back to the owner through BeginInvoke.

I'm moving the search into that handler. When Me.Visible is true I call SearchData and exit, and the hide path keeps its owner checks apart from the now-redundant Visible test. I'm removing the m_ds-guarded SearchData call from the clamping code so the first show doesn't search twice. SearchData should reuse the last conditions and probably copes with an empty first search, but both still need a look. A test should show, hide, change the data, and show again, then check that the new slips appear and deleted ones are gone. It should also confirm that focus still returns to the caller on hide.